Several deserialization helpers and factory methods store their result in a local variable only to return it on the next line. This adds noise, and in GameSession the local is misleadingly named shipLoadout. These should be tidied into direct returns with no change in behavior.

In ShipLoadout, the method that parses a JSON string calls JObject.Parse and passes the result to FromJObject. FromJObject builds serializer settings with ObjectCreationHandling.Replace and calls jObj.ToObject<ShipLoadout> with a serializer created from those settings. Both methods assign their result to a local called shipLoadout and then return it. GameSession's equivalent also names its temporary shipLoadout, which looks like a copy-paste leftover. GameSessionAsset uses sessionAsset, and CopyWithNewBody in ContextInfoInstance uses result. None of these locals is read for anything except the return.

I'll return the expressions directly. This is a pure readability cleanup. The evaluation order and the serializer settings stay exactly the same, so a null from ToObject still comes back as null. I'm not adding a shared helper, even though the settings blocks look alike. That would be a larger refactor. Existing round-trip serialization tests should keep passing unchanged.